Several scripts reach a GameObject's or component's own Transform by calling GetComponent<Transform>(), and sometimes by taking .transform of something that is already a Transform. This roundabout access clutters the code. Every object already exposes its Transform directly, so each script should read and write position, rotation and LookAt that way, with no change in behaviour.

In steenRol's launch routine, the velocity reset goes through GetComponent<Rigidbody>(), and the next two lines set localPosition and localRotation through steenRigid.GetComponent<Transform>(). Every GameObject and Component already has a transform property that returns the same Transform. The GetComponent call just does a lookup to reach an object we can name directly. The same pattern shows up in wormController, hammerShake, kpController and kpSteen. In molController, molTransform.transform is passed where molTransform is already a Transform, so the call probably returns itself. I'll use .transform throughout. The values assigned stay the same: the local position (1.1, 3.89, 0.774), the zero rotation, and the impulse with pushPower. I'm leaving the Rigidbody GetComponent alone because it has no shorthand property.

None of this should change what happens at runtime. It's worth checking that steenRigid is a GameObject or Component, so that .transform compiles. A play-mode test should confirm that each launch still resets the stone to that local position and rotation with zero velocity before the impulse is applied.